When the built-in message editor is in plain text mode and a message is imported, the body goes into the HTML editor and the plain text box stays empty. The draft's content should appear in the text box the user is actually typing in.

Right now the editor's import routine always assigns source.Content to htmlTextBox_Edit.HtmlText, whatever the mode. In plain text mode the user sees and edits textBox_Text, and GetMessage and GetDraft take the body from there. So a draft reopened in plain text mode shows an empty body, and the imported content can be lost when the message is read back out. The fix is to route the content by PlainTextMode: textBox_Text when it is on, the HTML box otherwise. I'm putting the branch in the import routine rather than copying the content across on the mode switch. That way the import writes the body where the current mode reads it from.

The existing test imports before switching to plain text, so it never hits this path. I'll rename it and reorder it: switch to Edit.PlainText first, then import a message with Content "draft body". It should assert that textBox_Text holds that content, then type over it and check that GetMessage and GetDraft return the typed text.